The AEContact save routine copies the incoming contact key into a local variable that serves no purpose and only relays the value to the row lookup. Drop that indirection so the update path reads directly from the portal record, matching the tidy-up done in the sibling portal-transfer routines.

Right now the method declares intPK, sets it to 0, and only assigns it inside the branch where vdrPortalAEContact.lngPKAEContact is greater than zero. Its single use is the next call, GetAEContactRow. As far as I can tell from this method it is never read again, so it just duplicates the portal key. The same pattern appears in the PensionFund, AdditionDeduction and EmployeePensionFund save routines, and I am tidying those in the same way. I am removing the local and passing vdrPortalAEContact.lngPKAEContact straight to GetAEContactRow.

The behaviour must not change. The lookup still runs outside trnDB. A key that finds no row still throws at Rows[0], and the catch rolls back and rethrows. The key is assigned straight to an int today, so passing the field directly should compile the same way. I still need to check that nothing later in the method reads intPK. A regression test should cover two cases. An existing key should update the matching row. A positive key with no row behind it should still throw and roll back.